When the player leaves the shop scene and comes back, the shared rewarded video keeps calling handlers on the old, destroyed shop. Handlers pile up, so one reward can be processed several times or hit a dead object. Only the current shop should be notified.

AdmobGet subscribes its handlers to rewardBasedVideoAd: OnAdClosed, OnAdFailedToLoad, OnAdLeavingApplication, OnAdLoaded, OnAdOpening, OnAdRewarded and OnAdStarted. The ad object is probably the shared RewardBasedVideoAd.Instance, so it outlives the scene. Nothing ever unsubscribes. When the scene unloads, the ad's events still hold the old component's delegates. Re-entering adds a second set, and rewards and load callbacks then fire on a destroyed MonoBehaviour as well as on the live one.

The fix that fits is an OnDestroy that removes all seven handlers, mirroring where they are added. Guarding each handler against a destroyed object would leave the stale delegates in place and still let them pile up. Removing a handler that was never added does nothing harmful. I still need to confirm the subscription runs once per instance and that rewardBasedVideoAd is set before OnDestroy can run. The test should leave the scene, rebuild it, open the shop again, and then read the OnAdRewarded backing field by reflection, asserting that its invocation list holds exactly one delegate.